This class no longer compiles against the current Foundation libraries. It still points at the old Vpn.Client.Infrastructure.Initialization namespace, uses a static registry-open helper and calls the TryDispose extension. It needs to build again, and the optional Avalon.Graphics key read and its disposal should behave as before.

Right now the constructor calls the static RegistryDataContainer.TryOpen with AvalonGraphicsKey and a false flag. It assigns UserDataStorage only when that call succeeds, so the storage stays null when the key can't be opened. Dispose then calls UserDataStorage.TryDispose(), which relies on an extension method that I expect tolerates null. Other files in the same set are re-pointing usings and aliases to reorganized Foundation namespaces, which suggests these old entry points and the Vpn.Client.Infrastructure.Initialization import probably no longer resolve.

My plan is to open the key through an instance of RegistryDataContainerFactory from Foundation.Common.Data.Persistence.Registry, keeping the same arguments and the same out-parameter pattern. For disposal I'll use Disposable.TryDispose(UserDataStorage), which I expect comes from Foundation.Composition. That helper has to handle null, because a missing key is a normal case and Dispose must not throw then. The factory is only used once, so creating it inline is enough. A test should check two things: a missing key leaves UserDataStorage null and Dispose still succeeds, and an existing key is opened and later disposed.